Saving a record with an unset string or date property fails because the null value is never sent to SQL Server. Typical cases are an office with no Description, or an item whose InTime was cleared. Any field left null should instead be stored as NULL, so that partly filled records save and clearing a value works.

The DBHelper methods take a SqlParameter array and add it straight to the command with cmd.Parameters.AddRange. When a parameter's Value is a C# null, SqlClient drops it from the request. The statement then fails for lack of a supplied value. The comments in the insert methods admit this and ask callers to fill every property first. I could patch each DAL class to write `?? DBNull.Value`, but there are many parameter lists and new ones would keep getting it wrong. So I'll do it once, centrally. After AddRange, both the scalar path and the transactional path replace any null Value with DBNull.Value before executing. The other helper methods still need a look, in case they have the same gap.

Parameters that are already DBNull or non-null are left alone. Once this is in, the caller comments can be updated to say that nulls are stored as NULL. Tests should cover two cases. First, modifying an office or doctor with InTime set to null reads back as null. Second, adding an office with only OName set leaves Description as DBNull.